When a rule pack folder holds one file that is not valid YAML, a scan quietly runs the other rules and never says that a file was skipped. The rule loader already records a message about the bad file, but nothing shows it to the person running the scan. The message should appear in the scan result as a warning, and the good rules should still run and report findings as before. Without the warning, a broken rule file goes unnoticed and coverage drops with no sign.

Right now ScanEngine loads the pack through the rule provider and then uses only its rules. The pack also carries a Diagnostics list, which the YAML loader fills when it cannot parse a file. The engine never reads that list, so the messages are lost. The fix is small. Right after LoadAsync, I add each pack diagnostic to the scan's diagnostics as a warning with code 6S-RULE-001. I could throw and fail the whole scan instead, but one bad file should not block the good rules. Keeping the message text as the loader wrote it ("broken.yml: cannot parse YAML…") means the file name reaches the user with no reformatting.

`rule test` has the same gap. It should print the pack diagnostics and exit 1 when any exist, even if every rule that loaded passes. In that command a broken file is a failure, not a warning. While I'm in Program, I want to reject unknown options such as a mistyped --policy or a flag that belongs to another command. I also want to catch IOException and UnauthorizedAccessException, so that a file error gives exit code 2 and a plain message instead of a stack trace.

For the engine test, I replace the embedded-pack inline-test check in RulesTests with a scan over a temp folder. The folder holds one good rule matching TOKEN_[0-9]+, one file with an unclosed flow sequence, and a source file containing TOKEN_1. The test should pin down three things: exactly one finding, from 6S-A-001; exactly one 6S-RULE-001 diagnostic at Warning severity; and a message that starts with the file name and "cannot parse YAML". I set UseCache to false so that earlier runs do not affect the result.